A UI session does not remember which screen it was opened for. Code that runs inside a session, including nested child contexts, cannot ask which view it serves. It needs that to shape behaviour and messages, such as validation results, for the screen the user is on.

Today the factory's Create method receives a UIViewType and uses it only to switch on setup. The UIContext it builds keeps CurrentUser and the database, but not the view type, so nothing downstream can ask it. I will give UIContext a settable LinkedView and add a get-only member to the IUIContext interface. The factory will set it in the same object initializer as CurrentUser. The copy constructor that builds a context from an inner one copies fields one by one, so it must copy LinkedView too, or copied sessions will silently fall back to the enum default. Child contexts will forward LinkedView to ParentContext, as ProductProfile and Config already do, so a nested context reports its root's view rather than holding its own copy.

I keep a property on the context rather than threading the view type through each call. The value is set when the session is made, and callers such as a validation-result constructor that takes a UIViewType can read it from the context. Other IUIContext implementations will need the member too, and that still needs a look. A test should check three things: a context created for a given view type reports it, a copied context keeps it, and a child context returns its parent's value.